The XMLSerializer reader code for response data, the LSC and indirect evaluator settings, the Evaluator flags and the FitnessAssessor does not build against the logging and collection helpers this build uses. It passes log categories (SerializationWarning, None) that the current LogCategories set does not have, and it spells DateRangeMap differently in a declaration than in the constructor call next to it. I want these readers to compile again and behave as before. Missing optional elements should still fall back to their defaults and be logged as warnings. Absent FileToCopy or FileToCopyBack entries should still log nothing.

The reading code in this part of XMLSerializer follows one pattern for every optional setting. It starts a local with a default, calls FindNode with errLog, a category and that default, and replaces the default if the element exists. The booleans also go through ParseBoolean, all but AutoDetectDependencies with the same category and default. Every one of these calls except the AutoDetectDependencies ParseBoolean call names LogCategories.SerializationWarning. The two FindNodes calls that gather FileToCopy and FileToCopyBack pass LogCategories.None. The category sets used in this build only seem to offer names such as Error and Warning, so these references do not resolve. The file cannot compile until they name categories that exist.

For the optional fields I will use LogCategories.Warning. The comments say each of these fields has a default that replaces a missing element, so a missing one is a recoverable condition and not a structural failure. Warning keeps the meaning SerializationWarning had. Error is the other obvious choice, since the helper module defaults FindNode's category to Error and the TechnologyVariable reader maps its categories to Error. I reject it for these fields because it would report defaulted settings as if the model file were broken. I will apply Warning to every FindNode and ParseBoolean pair here: DesignFileName, LSCConnectionString, AlternateFileName, JobFolder, CopyBackFolder and AutoDetectDependencies. The same goes for IsBatchEvaluator, TrackVisitationStats, ParamFilePattern, ResultFilePattern, EvaluationDriver, FileDirectory, PergeFiles, WindowStyle and InstallIndividualRFFits. The AutoDetectDependencies ParseBoolean call passes no category, so it keeps whatever default ParseBoolean uses, and I leave it alone.

The FileToCopy and FileToCopyBack lookups pass Nothing as the log, and the path holds a single name. In the path overload of FindNodes, the loop over the earlier names does not run for a one-name path, and the final FindNodes only collects matches. The category therefore has no effect here. I still need a real member, and Information reads as the least alarming one for a call that is meant to be silent. The comment already says these calls add nothing to errLog, and that stays true.

The two DateRangeMap declarations spell the type as Common.Collections.DateRangeMap(Of Double), but the New expression on the same line already says plain DateRangeMap(Of Double). Because the constructor call resolves by the short name, the declaration can use it too. That keeps both sides naming the type the same way and avoids a full Common path that may not resolve. I still need to check that this file gets Common.Collections through a project-level import. The import in the new helper file only covers that file. The constructor arguments and the skip rules for PeriodValue and CumulativeValue stay as they are.

Other pieces of XMLSerializer probably still refer to SerializationWarning, None, DevSpec or Key. The TechnologyVariable reader is already being moved to Error, so I should search the rest of the partial class for those old names before expecting a clean build. I should also confirm that FindNode and FindAttribute resolve here to the Common.XML.UtilFuncs versions, with the parameter order errLog, category, default.

A test should read an LSC evaluator element with every optional child missing. It should check that the written strings and booleans equal the defaults in this code, such as "tcp://lsc:50051/EPCServer", "params#.in.xml", "results#.out.xml", "." and "Hidden". It should also check that any resulting log entries carry the Warning category and not Error. A second case should leave out FileToCopy and FileToCopyBack and confirm that empty lists are written under "CopyFiles" and the copy-back key, with nothing added to errLog. A response-data case with valid and invalid DateRange attributes should show that only valid entries reach the period and cumulative maps.